The publisher's uploaded-mods view is hard to read. It has a helper named just `Status` that returns a colour, and a reader can take it for something that returns status text or a status value. It sits right next to `PublisherStatus`, which does return text. That makes the card-building code confusing to follow. The helper should carry a name that says it yields a colour. There is also a needless throwaway variable for the "Uploaded mods" heading. Nothing the user sees should change.

Each uploaded mod gets a card with two labels. The second label's text comes from `PublisherStatus(...)`. Its colour comes from `Status(...)`, which maps "accepted" to Accent, "pending" or "publishing" to UpdateOrange, "rejected" to a fixed orange-yellow, and anything else to Muted. Having `PublisherStatus` and `Status` in the same call makes the colour helper look like another text lookup. Renaming it `StatusColor` says what it returns. This fits the wider cleanup of unclear names, such as `Noto` becoming `SuccessColor` and `rj` becoming `ShowInstallTarget`. I keep the mapping and its doc comment as they are, so the colours stay the same. The only caller I know of is the card label. Since the method is static and private to this class, I should search the rest of the class for other uses of `Status(` before renaming. If I miss one, it fails at compile time, not silently.

While I'm in this code I'll inline `statusLine`. It holds the "Uploaded mods" heading label, but it is never used after it is added, so adding the `Label(...)` call directly is clearer. The label keeps the same size, font and colour. There is no behaviour to test beyond a successful build. A quick manual check should confirm that accepted, pending and rejected cards still show the same colours, and that an empty `mods` array still returns early and leaves the empty label in place.